When none of the available bets reaches the jackpot's per-line minimum, opening the jackpot enable-bet popup in Game1035 crashes. Nothing should be offered in that case. The popup should simply not appear, so the machine screen keeps working instead of throwing.

Right now the code derives minBet from the jackpot's maxTotalBet divided by _betManager.MaxLines. It filters allowedBets to those whose Value is at least minBet, then calls First() on the result to get the cheapest qualifying bet for the button. The existing comment already admits that First() throws when nothing qualifies. That can happen when a high jackpot threshold meets a low bet configuration, and then the whole popup setup fails with an exception.

I want to check enableBetsList.Count before reading the first element. If the list is empty, I dispose the popup and return early, so nothing is half-built or left dangling. I'm choosing this over FirstOrDefault with a null check, because there is no meaningful bet to label the button with, and showing an empty popup makes no sense. The comment about First() throwing then gets trimmed. A test should cover a bet list that sits entirely below minBet and confirm no exception is thrown and the popup is disposed. It should also cover an exact-threshold bet and confirm that one is still chosen.